When existing SQL Server tables are imported as entities, decimal columns come in with the wrong length and scale. A decimal(18,2) column does not show precision 18 and scale 2. Imported decimal fields should keep the precision and scale declared in the database.

The column query reads from syscolumns joined to systypes and returns c.length as the length. For decimal, that value is the storage size in bytes, not the declared precision, so the number is meaningless as a field length. On top of that, "decimal" falls through into the "float" case of the type switch. That case sets DataType to Decimal but stores length + 1 as FieldLength, which is an adjustment meant for float, and I would need to check what it does with scale.

I'll fix both parts. In the query, a CASE returns c.prec when t.name is 'decimal' and c.length otherwise, so other types keep their current values. In the switch, decimal gets its own branch that sets DataType to Decimal, FieldLength to length and FloatLength to scale, then breaks, and float stays as it is. A test should import a decimal(18,2) column and check 18 and 2, and confirm that float and varchar columns map the same as before. Numeric columns may have the same problem; that still needs a look.